Two things are missing when the workstation runs on its own. Right-clicking a live camera tile in the main window does nothing, so an operator cannot grab a still of what a camera shows from the live view. The daily database backup that users set up (a time and a folder) is not made while the main window is open, so a workstation left running never backs up its Basic database. A right click on a tile showing a camera should offer a snapshot that opens the snapshot window for that camera. The backup should be made at the stored time.

Today the main form wires only the split's device-status and config-click events. The split also raises a right-click event and a snapshot event, but nothing in the main form listens, so a right click on a tile's video goes nowhere. The snapshot window already takes a camera name, file and time through its init method, so the main form mainly has to react to both events. The daily backup lives in the database backup control's doDataBaseBackup. Probably it only starts when that configuration page is built, which would explain why a workstation that only shows video never backs up. Starting it once at the end of the main form's load, right after the alarm events are shown, is the least intrusive fix. I need to check that calling it there, outside the configuration screen, does not depend on anything that page sets up first.

For the menu, I add a small context menu with one Snapshot item to the form. On a right click I remember the sender as the player and show the menu at the cursor, but only when that player has a nonzero DeviceDetailOID, so an empty tile offers nothing. The item's click asks the remembered player for SnapShot. The split then raises its snapshot event, and I open the snapshot window modally with what it passes. Keeping the player in a field matters, because by the time the item is clicked the sender of the right click is gone. Letting the player's own snapshot path produce the file, not writing the image in the form, keeps one way of saving snapshots.

The snapshot test should drive the real input path. It calls OnMouseDown with the right button on the first tile's axVideoPlayer control, checks that the tile menu is visible, and clicks the item. Then it catches the snapshot window and reads the camera name, whether the snapshot file exists, and the suggested file name. For the first seeded camera I expect "Camera 1|True|Camera 1.jpg". The window closes itself through BeginInvoke so the modal loop ends.

The backup has to be tested end to end, since only the real running program shows whether the timer fires. I can reuse how the restart test starts the exe from a copied run folder. So I pull that setup into a helper that copies the dlls, exes and configs into bin and the seeded .sdf files into DB. A second helper rewrites Restart to "1" in the exe config so the start skips the login. The restart test then calls both and keeps its own checks.

The new test creates DBBackup next to bin, which matches the seeded ..\DBBackup\ folder. It starts mono under faketime with a relative offset that puts the clock at 02:29:45, because Mono aborts under an absolute faketime start. It sets FAKETIME_DONT_FAKE_MONOTONIC and MONO_IOMAP=all. It polls up to 90 seconds for D-ViewCamBasic.sdf in the backup folder, then checks the process is still alive. So the 02:30 minute has to be crossed while the program runs, not only checked at startup.

Cleanup needs care. faketime runs the program as its child, so killing only the faketime process would leave mono running and holding the temp folder. I run pkill -P on its id before killing the process. The folder is deleted in a finally block with errors ignored.